In the actor pose tool, clicking "New Character" only clears the current actor and leaves nothing to pose. Switching between "Girl" and "Boy" refits the existing actor instead of giving it the other sex's body. Both should produce a freshly generated character placed at the camera, with its animations listed, so users can start over or switch sex and get a correct body.

Right now the New Character button only sets `actor` to null. The old object stays in the scene, and nothing new appears until some later part or sex change calls `generator.Generate(actor)`. The Girl and Boy buttons set `generator.sex` and `bChanged`, and the end of the GUI pass then calls `generator.Generate(actor)` on the existing actor. The comment there says a sex change refits the actor without replacing the body prefab. That is the cause: the male body stays in place after picking Girl. I'll make both paths destroy the current actor if there is one, call `generator.Generate(null)` to build a new body, and move it to `Camera.main`'s position.

For the sex buttons I still set `bChanged`, so the usual rebuild then runs on the new actor and applies the shape and height taken from `skin`. The comment needs rewording to say a sex change first replaces the body. The `if(actor)` guard covers a missing or already destroyed actor. The test should click Girl and check that `tool.actor` is named "w(Clone)". It should then go to the next mode, click New Character, and confirm a "jump" button is listed, which shows the new actor's animations were picked up.